The "is this sacrifice the last hero left in a formation?" check is written out inline in two places: the character management screen and the fusion dialog. Each copy has its own hardcoded loop over formations 0 to 2. Both screens should use one shared rule owned by the heroes inventory model, so they stay consistent if the formation count changes.

Right now the character management widget blocks sacrifices using `_selectedSacrifices.Exists` with a lambda. The lambda walks `Enumerable.Range(0, 3)` and asks `HeroesInventoryModel.IsInFormation` and `GetFormation(...).heroesCount == 1` for each formation. The fusion dialog repeats the same expression against `pSlot.HeroID`. The literal 3 duplicates what the model already knows as `MAX_FORMATIONS_AMOUNT`, and each call makes a second model lookup for each formation that holds the hero.

I'm adding `IsLastHeroInAnyFormation(Int32 pServerId)` to the model. It loops up to `MAX_FORMATIONS_AMOUNT` over `heroFormations`, using `formation.HasHero` and `heroesCount == 1`. Both callers then become one-liners. I'm putting it in the model rather than in a shared UI helper because the model owns the formation data and the constant. Behaviour should stay the same as long as `MAX_FORMATIONS_AMOUNT` is 3 and `HasHero` matches `IsInFormation`, which still needs a look. A test should cover three cases: a hero alone in a formation returns true, a hero sharing a formation returns false, and a hero in no formation returns false.